The first scene's setup is written out twice. The host program builds the logo object and the BXSDK object inline, and the test fixture builds its own copy of the SDK object. The boot test leaves the SDK object out entirely. I want one shared description of the first scene that the host and the tests both use, so they cannot drift apart.

Right now GameSceneFixture.Sdk() builds the BXSDK object. It starts the object inactive, adds DontDestroyOnLoad, BXJoystickBinding, BXSDK with gameId 1 and chanelId "Xiaomi", and BXUmSDK, then activates it. Program's Main repeats those same steps inline after making LogoVeldaVia. Splash_then_logo_scene makes only the logo, so the boot test does not run the real first scene. The SDK object belongs to the first scene rather than the game-scene fixture, so its builder sits in the wrong place.

I'll move it into a new FirstScene class. Build() creates the logo and calls Sdk(), and Sdk() stays public so tests that need only the SDK object can still call it. Program and BootTests will call FirstScene.Build(). JoystickTests, GameOverTests and HeroTests switch from GameSceneFixture.Sdk() to FirstScene.Sdk(). I'm not keeping a forwarding method in the fixture, because that would leave two names for one thing. The object must stay named "BXSDK", since messages are sent to it by that name. The boot test should now check that the splash still reaches the logo scene with the SDK object present. That is probably the new edge it exercises.